The throughput monitor no longer builds now that the template store's item lookup and a template's assigned host tree stop returning plain arrays. It should compile again and keep choosing a host and template pair exactly as it does today.

GetHostTemplateContainer asks dats.TemplatesDat.GetItems for the Throughput templates and stores the result in a TemplateCfg array. It then loops over the templates that are enabled and not disabled. For each one it stores GetAssignedHostTree in a HostCfg array and loops over that. Both calls now probably return a general collection rather than an array, so those two assignments fail to compile. This follows the wider cleanup of the Dat layer, which also renames Dats and GroupBys elsewhere.

The smallest fix is to call ToArray on both results and keep the local types. The alternative is to make the locals enumerable, which would avoid the copy. I stay with arrays because it leaves the loop logic untouched, and the lists are small. If ToArray comes from LINQ rather than from a List, I still need to check the using directives. A test should show that the same host and template container is found for a mix of enabled and disabled templates.